In DataListView, the first click on a column header is meant to sort that column ascending, and a second click on it to sort descending. Column 0 breaks this: its first click sorts descending. Every column, the first one included, should start ascending.

Right now m_columnSorted starts at 0. In the header-click handler, the view's Sort is set to the clicked column's name, and then m_columnSorted is compared with colPos. If they match, " DESC" is appended and the field is reset to -1. Because the field starts at 0, the very first click on column 0 looks like a second click and sorts descending. The existing comment even admits this. Using -1 as the starting value matches the sentinel the handler already uses for "no column sorted ascending." That makes the fresh state the same as the state after a descending sort, and no column index ever equals it. I could add a separate "has sorted" flag instead, but that repeats what the sentinel already means.

The comment's caveat about column 0 should be dropped. A test should click column 0 and expect ascending order, click it again and expect descending, then click column 1 and expect that column ascending. This probably needs a subclass that exposes OnColumnClick. I should still check whether anything that reloads the data resets m_columnSorted.